The throw editor loses track of custom throws in several ways. When two throws share a name, a config's slot dropdown shows the first throw with that name instead of the one actually assigned. Opening a throw for editing can lose a new or renamed throw that was not yet written out. Removing a throw leaves other slot dropdowns pointing at the wrong entries. A removed throw can also reappear after a restart. Each slot should keep showing the throw it holds, and edits, renames and removals should survive a restart.

Right now updateDropdown finds the entry for a custom slot with findIndexOf on the throw's name. Names are not unique, so if I rename a second throw to match the first, a slot holding the second one shows the first. The config already stores the throw itself in customParent, so I want to look up that object's position in customThrows and add 3, the offset the custom entries already sit at. That follows identity, and renames cannot break it.

editThrow calls startEdit, and discard() reloads the throws from their files. Any throw that was added or renamed but not yet saved is then replaced by its stored version, or lost. The existing test got around this by renaming first just to force a save. I would rather call saveThrows() at the start of editThrow so the files match memory before the edit starts. Then Back at the throw pose still drops a new throw and undoes a move, whether the throw was saved before or not.

In removeThrow, removing the throw from configs shifts the positions of every later custom throw. Only onThrowChanged(selectedThrow) ran afterwards, so the slot dropdowns stayed stale. I will call onConfigChanged once after removeThrowFromConfigs, before the object is destroyed, and again after updateThrowList, instead of onThrowChanged. The load loop has two problems. It used `return` when it hit a missing file, so the final updateThrowList never ran. It also kept any stored throw that had no file. I will collect the loaded transforms and break out of the loop instead. After that, I drop any custom throw not in that list, but only when at least one file existed (i > 0). Without that guard, a player who has never saved would lose the stored throws.

The tests should pin down several cases. With two throws named Nod, Top must keep the one chosen, and Center must show Nod too. A throw that is edited without being saved first must survive. A rename must still be there after a restart. Removing an earlier throw must leave Bottom on "New Throw 13". Removing the throw a slot holds must send Top to "Same (default)". A removed throw must stay gone after a restart.